Test.exe posts to an endpoint URL that is hard-coded in the source. That means the target cannot be changed without rebuilding the program, and tests cannot point it anywhere else. The URL should be read from the application's settings so that each deployment and each test can choose its own. The project should also build cleanly against the namespaces it actually references.

Right now the form's startup code passes a literal localhost address for the email/filedata API to WebRequest.Create. The POST runs before the window opens, and a failed request throws, so the form never appears wherever that address doesn't answer. The token helper has the same problem with its own literal URL. I'll read the address from Properties.Settings.Default.WebApiUrl, and I'll make the matching change to TokenUrl in GetWebToken. A settings value rather than a constructor parameter lets the new tests set the URL through ApplicationSettingsBase without changing any call sites.

This file's using directives also need tidying. I'm dropping ExtendedTaxFileDialog and switching CodeGenObjectiveC to CodeGenObectiveC, the spelling another ReferenceData file already uses. I'll need to confirm that namespace name against the CodeGen assembly. The ReferenceData pieces become partial so they compile together. Both settings still need entries in Settings.settings and app.config. The tests should check that a refused token request returns false with a non-empty message.